The data table test fails because it requires every goods type, Stone included, to have a non-empty goods list in the data tables. Gems are bought with cash, and their list comes from the server's merchant package. The test should reflect this so it passes and still guards the other shop categories.

Right now the test loops over every value of DB_Goods.GoodsType using Enum.GetValues and asserts that DB_Goods.GetGoodsList returns something for each. Stone goods are cash purchases, and their list comes from the server's MerchantPackage through the store handler, not from the data table. So GetGoodsList(Stone) is empty by design, and the blanket loop fails on it. I could drop Stone from the enum iteration. Instead I'll list General, Honor and Activity explicitly and assert that Stone is empty, with a short comment explaining why. That records the intended behaviour as well as skipping the case.

The downside is that a new GoodsType added later will not be checked automatically. It will need to be added to the explicit set by hand, which seems acceptable. If Stone ever moves back into the tables, the empty assertion will flag it, which is intended. The other assertions, about bags and levels, stay unchanged.